The battle code compares the process type against a NORMAL value in some places. Live battles need a single, consistent name for that type, since the friend-boss result handler is meant to report final boss HP on wins and losses. The goal is for every battle class to agree on the enum and its value, so that real battles still send their results and the project compiles cleanly.

In BattleFriendBoss, the WIN and LOSE branches each check BattleGlobe.BattleProcessType against EnumBattleProcessType.NORMAL. Only then do they read friendBossStartHp and the remaining hp of the enemy at BATTLE_FRIEND_POS to report the result. The other battle classes are inconsistent. BattleSky, BattleOre and BattleWorldBoss refer to BattleProcessTypeEnum.NORMAL. BattleEnemy uses EnumBattleProcessType.NORMAL. The process-type enum is moving to EnumBattleProcessType with a REALTIME member for live battles, so the old comparisons need to change. Otherwise they either fail to build or stop matching live battles, and the result report would be skipped.

Here I only need to swap both checks to EnumBattleProcessType.REALTIME. The HP arithmetic stays the same. The same swap goes into BattleEnemy, BattleSky, BattleOre and BattleWorldBoss, alongside the PLAYER_CAMP to CAMP_PLAYER rename. Any leftover NORMAL references elsewhere still need a search. A test should confirm that a realtime friend-boss win and loss both still send the HP report, and that any non-realtime (probably replay) mode does not.